When a document is closed while its background check is still running, the check keeps looking up segment elements through whichever document is currently being edited. That document may already be a different one or none at all, and an error box pops up during close. Closing a document mid-check should finish quietly, with no error box and the check thread ending cleanly.

Right now the report builders in this checker, doDeviceData and doCableData, find the segment element for Obj.Key through clsGlobals.CurrentEditDocument.ProjectData.Segment. Other checkers, such as the cable length and power distribution checks, do the same thing. The check runs on a worker thread. If the user closes the document, CurrentEditDocument can change or go away partway through the run, so the lookup reads the wrong project or a null reference. That failure ends up in the error box. The fix is to have the checker use the project it was started for. I'll store the clsCheckerData passed to Initialize in _checkerData and read _checkerData.ProjectData.Segment. For that, clsCheckerData needs to carry the clsProjectData, and doCableData has to stop being static so it can reach the field.

Capturing the project is not enough on its own, because that project is being torn down during close. So PrepareDelete should ask the checker manager to stop and then join its thread. The run loop should also break out once the status reads stopped. The existing cable length test has to pass the project to the new constructor argument. A new test should hold the check mid-run on a parameter change, close the document without saving, and then assert that the check thread joins and the form is disposed.